Some structural beams come out sloped the wrong way after import. For certain beam cases, the start-end height lands on the far end of the Revit beam and the end height on the near end, so inclined beams tilt backwards. Only level beams look right. Separately, a straight span of 50 mm or less creates no beam, yet the hinged/fixed splice flags for BeamType 2 are still written to whatever element that span last held. Each beam end should get its own height, and a span with no new element should have no splice flags written.

Today every branch that creates a beam sets the reference level and then writes STRUCTURAL_BEAM_END0_ELEVATION from stZ and STRUCTURAL_BEAM_END1_ELEVATION from endZ, each less FloorLev / 304.8. That only holds if the curve handed to Revit always starts at the source start point. End0 and End1 follow the curve's own direction, not the source data. In several branches the curve for some beams probably runs the other way, from the source end back to the start. For those beams the two heights land on the wrong ends. Level beams hide this because both heights match, which fits the fact that only inclined beams show the tilt.

I think the trigger is the stYpe value. In the straight-span branch, the reversed case is stYpe == 31. In the later straight branch it is stYpe == 2. The branch in between, near the first of the two later elevation blocks, seems to always build its curve reversed. What stYpe stands for is unclear from the name alone. Before I commit, I still need to check how each branch orders its points when it builds the Line or Arc, so these conditions match the real direction and aren't guesses.

I can see two ways to fix this. One is to rebuild every curve so it always runs from start to end. But that could change beam location lines, justification and how members join, and other code may depend on the current direction. The other is to keep the geometry as it is and swap which height goes to END0 and which to END1 exactly where the curve is reversed. That is local and leaves everything else alone, so I choose it. A conditional picks between stZ and endZ where the reversal depends on stYpe. In the branch that is always reversed, I swap the two heights outright. The FloorLev subtraction and the level assignment stay as they are.

The second problem is in the straight branch. When HArc is below 0.1 and the distance from CalDist times 304.8 is not over 50, no element is made. BeamSpanElement keeps any earlier value, and the comment already warns about this. The element parameters sit inside the size check, so they are skipped. The splice block that follows only checks BeamType == 2, though, so it writes the StSplice/EndSplice flags onto that stale element. I will guard the splice block with the same condition that decides whether an element was made: either the span is an arc (HArc at least 0.1) or the straight length is over 50 mm. I will also fix the comment so it says the splice step skips such spans. This covers stale elements in the splice step only. Any later use of BeamSpanElement for a skipped span is a separate question I should check.

Edge cases to watch. A span right at 50 mm must still be skipped, because the check is strictly greater than. Arc spans must keep their splice flags whatever their length. A level beam with stZ equal to endZ must come out the same either way. BeamType values other than 2 must stay untouched.

Tests should model one inclined beam for each reversed case: stYpe 31 on a straight span, the always-reversed branch, and stYpe 2 in the later branch. Each should confirm that the Revit end with the higher real elevation gets the higher offset. A non-reversed control beam should keep stZ on END0. Another test should place a straight BeamType 2 span of 50 mm or less after a normal span and confirm the earlier beam's release flags are not overwritten.